The private delegate field behind the class's display-update event is named just `h`. That says nothing about what it holds, and it makes the add/remove accessors, the binding method and the message-sending path harder to read. The field should get a descriptive name. This fits the wider cleanup of unclear identifiers in the library, and behaviour must stay exactly the same.

The class keeps a private `DisplayUpdateEventHandler h`. It is used in four places: the synchronized add and remove accessors of the event, the binding method that sets `eventHaveBinding` and subscribes the passed handler, and the send path that invokes it as `this.h(this, new UpdateMessageCommand(message))`. A one-letter name hides that this is the update-notification delegate, and it is easy to confuse with local variables. I'll rename it to `notifyUpdateHandler`. That describes its purpose, and it fits alongside the similar renames happening in other files, such as `Max_Log_File_Size` becoming `Max_Log_File_Count`, `capedTmpAPMUrpSet` becoming `allAPMUrpSet`, and `modulerUrpSet` becoming `moduleUrpSet`.

The field is private, so the rename stays inside this class. Its references in this file all need updating together. I'd still search for reflection or string-based access just in case. No locking, null-check or invocation logic changes. Existing tests around binding a handler and sending update messages should keep passing unchanged, which confirms the handler is still invoked with an `UpdateMessageCommand`.